The management side has no way to ask the socket server which clients are connected right now. Each connection manager knows only its own clients, and nothing covers every listener in the process. Listing connected clients by the address they connect from, for example through Get-ConnectedClients, therefore has nothing to read. It should see every client of every running listener.

Today `ConnectionManager` keeps its clients in a private `_clients` list, guarded by locking that list. A listener is reachable only through whoever holds the instance, so code elsewhere that wants the connected clients has nothing to ask.

I'll add a static list of listening managers, `s_listening`. `Start` adds the instance once the listener and accept thread are running. `Stop` removes it first, before the listener stops and the clients are torn down, so a query made during shutdown skips a manager that is going away. A static `ConnectedClients` property takes `s_listening`'s lock, then each manager's `_clients` lock in turn, and copies each list with `ToArray`. Callers get a snapshot and never enumerate a list that accept or disconnect is changing. The order is always registry lock first, then client lock; `Stop` takes the registry lock and releases it before taking `_clients`, so that path probably can't deadlock.

Another part of this class, the callback queue and connection table, lives in a separate file, so the class becomes `partial`. A test should connect one client through a listener on loopback and check that the listing shows 127.0.0.1 with a count of 1.